In BoardCanvas, the static shared empty set of connection sides is named `Empty`. It is handed to cards that have no recorded port sides, and the bare name hides that purpose. A clearer name would make the port-clearing assignment easier to follow.

BoardCanvas keeps one static, read-only empty `IReadOnlySet<ConnectionSide>`. When port sides are recomputed, each item looks up its id in the `sides` dictionary. If it has an entry it gets that set. If not, it gets the shared empty set, which clears any ports left over from earlier. The field is called `Empty`. That name reads like a general-purpose sentinel and could be confused with some framework `Empty` member, so the meaning "this card has no port sides" only comes through in the comment.

I want to rename it to something that states its role, and I'm choosing a rename over adding a per-call `new HashSet` because sharing one instance avoids an allocation per card and keeps the current behaviour exactly the same. The field is private, so the only use to update is the ternary in the port-side assignment. Nothing else should need changing, but a build will confirm that no other reference remains. Since behaviour doesn't change, no new test is needed.